When the free agency button is glowing, its pulsing alpha is written into the shared button style on the GUI skin and never reset. Every other button drawn with that skin then pulses or fades too. Only this button should pulse, and other buttons should keep their normal text colour.

In the OnGUI drawing inside the group, when glow is true the code takes guiSkin.button.normal.textColor and sets its alpha to the absolute sine of Time.time times 8. It writes that colour back into the skin's button style and draws the button. Because the style object is shared and nothing restores it, the altered alpha persists. Any other button using guiSkin picks up whatever alpha was last written.

I will save the style's text colour before the glow branch and write it back after the button has been drawn and its click handled, still before GUI.EndGroup. I restore it unconditionally, outside the if, so every path through this draw ends with the skin as it was. That is simpler than cloning a GUIStyle every frame. A check should confirm that another button on the same skin keeps full alpha while this one glows.